The DBAZ field check for the J/N flag reports its errors under the error constant `yt`, a name that says nothing about which published error number is meant. The same cryptic naming runs through the DBAZ and DSAE error enums and some value-list types. Anyone reading or maintaining these checks must look up each constant to learn which DBAZ error it raises. Error references, including those in comments, should use the real error numbers, such as DBAZ010, so the checks can be read against the specification.

Today `initialisierePruefungen` registers two checks on the field. The first is a `PruefungNichtLeer`. The second is a `PruefungInList` against `ZULAESSIGE_WERTE` with `true` passed in. Both report `FehlerNummerDBAZ.yt`. The comment above them says the two checks share one error, so an empty value and an unknown value give the same number. That behaviour is intended and stays: both checks still point at one error, only under a readable name.

The fix is a rename, not new logic. The enum constants in `FehlerNummerDBAZ` get names that match their published numbers, and this one becomes `DBAZ010`. I could add a mapping or alias and leave `yt` in place, but keeping two names for one error would spread the confusion further. Renaming the constant means every reference must move at the same time. In the related DBAZ file, `za` and `zb` become `DBAZ030` and `DBAZ032`, and comments mention `zk` and `brk`. In the DSAE checks, `aci` through `acp` move to their DSAE numbers, and `ListenTypDeuev.bwx` becomes `TEST_VSNR`. I also update the comment here so it names DBAZ010 rather than `yt`, because a stale name in a comment misleads just as much.

The enum definitions themselves must change as well. I still need to check whether anything outside these checks refers to the old names, such as serialisation, lookup by name, or message resources. A test should confirm that an empty value and a value outside N/J each produce DBAZ010 with the same numeric code as before the rename.